Saving a record-journal batch always creates new rows, including for journals that already exist. So editing an existing journal, or any other event or entity, duplicates it instead of updating it. Resubmitting an existing record should update it in place, keeping its identity.

Right now the record-journal processor gives every journal in container.RecordJournals a fresh Uid. It then inserts one row into Tables.RecordJournal and one into Tables.BusinessEvent. A journal that already carries a RecordJournalId therefore gets a new Uid, a new journal row and a new business event. Its history is lost and we end up with duplicates. The same pattern is in the sale, receipt, payment, purchase, category and account processors. ProfitSplit already branches between insert and update by hand. I'd rather use a single connection Save(table, id, entity) that inserts when the id is 0 and updates otherwise. Every processor can then share it instead of copying that if/else.

The Uid needs care. I generate it only when RecordJournalId is 0, otherwise I keep the existing one. EventId is saved separately, keyed on its own id. It probably still needs a look to confirm Save returns the existing id on update. A test should save a journal and then resave it. It should check that RecordJournalId, EventId and Uid are unchanged, that no extra rows appear in either table, and that result.RecordJournalIds reflects those ids.